Our partial `ProtoSerializer` classes clutter every null check with a cast to `object`. This affects the lazy "create the message on first field" guards, the exit-path guards, and the checks on nested `Read` results before they are assigned to properties. The casts make this code, which we read and maintain by hand, noisier and harder to scan. I want plain null comparisons used consistently across all the serializer partials. Behaviour must not change: empty messages still yield a registered instance, and a null nested result must still leave the property untouched.

Most `Read` overloads in these serializer partials follow the same shape. It loops on `reader.ReadFieldHeader()` and switches on the field number. Every case, including `default`, starts by checking `(object)obj == null`. If obj is null, the case constructs the message type, registers it with `ProtoReader.NoteObject`, and assigns it to obj. After the loop the same guard runs once more, so a message with no fields still produces a new, registered instance instead of null. For sub-messages the code brackets a nested `Read` with `StartSubItem`/`EndSubItem`. It then assigns the result to the property, such as `current`, `previous`, `info` or `reward`, only when `(object)__pbn__..._value != null`.

The casts add nothing a reader needs. They make every guard longer, and the same pattern sits in several partial files, including the `AfterLoginDuelStatusMessage` readers that put the whole nested-read sequence on one line. There the extra parentheses make it hard to see which expression is being compared. I want every one of these comparisons written as a bare `obj == null` or `value != null`, in this file and in every other `ProtoSerializer` partial, so the generated-style code reads uniformly.

The one thing the cast does is force a reference comparison and bypass any user-defined `==` operator. So before I drop it, I have to confirm that none of the types involved overload `==` or `!=`. That covers `ChampionshipRankingReply`, `ChampionshipRanking`, `CurrentChampionshipInfo`, `ClaimableReward`, `DetailedClanInfo`, the `Content` messages, `PlayerGeneralInfo`, `FishToChooseInfo`, `InDuelInfo` and the rest touched in the other partials. These are probably plain data classes with no operators, and then the compiler emits the same reference check either way. That still needs a look rather than an assumption. If one did overload equality, a bare `== null` could call custom code on every field and change which branch runs.

I considered the alternatives. `obj is null` keeps the guaranteed reference semantics. `ReferenceEquals(obj, null)` states the intent explicitly. Both are defensible, but `is null` depends on the language version the project compiles with, and `ReferenceEquals` is no shorter than the cast. Once I have checked that no overloads exist, the plain comparison is the most readable and matches how the rest of the codebase writes null checks. I am leaving the structure alone. That means the per-case guards, the exit guard, the `tmp`/`tmp3`/`tmp5` temporaries and the order of `NoteObject` relative to assignment all stay as they are. Only the comparison expression changes.

The edge cases are the ones the comments already describe. A field can arrive first in any case, so each guard must still create exactly one instance and call `NoteObject` once. A zero-length message must still return a non-null instance. A nested `Read` that yields null must not clear an existing property. Unknown fields routed to `default` must still create the object before they are stored. A missed cast in one partial would not break anything, but it would leave the inconsistency, so I will sweep every `ProtoSerializer` file for remaining `(object)` comparisons.

Tests should pin behaviour rather than syntax. Deserialising an empty payload for each touched message should return a non-null instance. A message whose only field is a sub-message should construct the parent once, and the child should be assigned. Reading into an existing object, where the nested result comes back null, should keep the prior property value. A round trip with an unknown field number should re-emit that field on write. The suite should also compile and pass unchanged, which confirms that no equality overload changed the comparisons.